Calls to SailPlay (promo code checks, SMS codes) and the plugin's services are wired up separately in each place that needs them. They should come from one shared place, so callers stop depending on SailPlay request types and stray localization imports and stay easier to maintain.

This file still imports Awesome.Iiko.SailPlayClients.Requests and SailPlayPlugin.App.Localization. I am moving the SailPlay work behind shared pieces. Services will be resolved through one Ninject-backed static context. Promo code checking and SMS code sending get their own helpers, which call the typed clients (PromocodeClient, SenderClient) and show errors through the operation service themselves. Once that is done, this file probably no longer builds request objects or reads localized strings through the Localization namespace. The culture-string lookup lives in SailPlayPlugin.App.Extensions, which the file already imports. So these two imports become dead, and I drop them instead of leaving misleading dependencies behind.

The risk is that something in the file still uses a type from either namespace. That would show up as a compile error rather than a silent change, so I rely on the build to catch it. Other files that reference Requests, or the NorvimexDeliveryClient requests, need the same cleanup.

I expect no behaviour change in this file. A build plus the existing order and delivery flows checking out is the realistic test. The new helpers deserve their own tests. For the promo code helper, only an Ok status should pass, and otherwise the reason should be shown. For the SMS helper, a code check should fail when no code was sent.